The adapter tests spell out an IP address for every detection unit they build, even though only the diagnostic ping test cares about addresses. Most calls pass an arbitrary loopback address, which buries what each test is really about. I want units to be reachable on loopback unless a test says otherwise, so that only the unreachable unit names an address. The diagnostic test's expected statuses should also be readable at a glance, without several lines of enum casts. The tests must keep asserting the same behaviour.

The test helper `AdapterHost.Unit(int id, string ipAddress)` builds an AR442 asset and requires an address. In the diagnostic tests, unit 1 is created on 127.0.0.1 and unit 2 on 0.0.0.0. The ping expectation only depends on unit 2 being unreachable. The cache test gives both units loopback, and the inventory, transit and disabled-task tests pass loopback addresses that probably play no part in their assertions. Those inventory assertions compare `Uid`s, so addresses like 127.0.0.2 probably mean nothing, but I still need to confirm that no task keys on the address.

I plan to give the parameter a default of "127.0.0.1" rather than add a separate overload or a dedicated unreachable-unit helper. A default keeps one construction path, and existing callers compile unchanged. The only call that needs an address, `Unit(2, "0.0.0.0")`, keeps stating it explicitly, which makes the unreachable unit stand out. I will then drop the address from every other call across the test files, including the cache test's units 1 and 9. Unit 9 still shares unit 1's address, so that test still checks that it is not pinged because of the cache, not because of its address. `Detector` takes no address and does not change.

For the status assertion in `PingsTheUnitsSendsTheirStatusesAndKeepsTheAlarmsInLine`, three lines of casts from `WellKnownDetectionUnitStatusType` and `WellKnownTrafficDetectorStatusType` make the expected array hard to scan. I will write literal values and add a short comment: Online and OK are 1, Ofline and KO are 2. I must check those enum values before relying on them. The trade-off is that an enum renumbering would now fail the test. That is arguably useful, since these integers are what goes out on the wire.

The expectations themselves must stay the same. After at least 12 statuses, the distinct sorted set must be det-11 OK, det-21 KO, du-1 Online and du-2 Ofline. The KO alarm on det-11 must be closed, and an alarm must be opened for det-21. If any of this shifts after switching to the default address, the default is wrong somewhere, not the assertions.